Two problems affect the client trace plan add page. First, a visitor without the `oabusyusername` cookie gets a server error instead of the page, because the page reads that cookie without checking that it exists. Second, a user who lacks the all-clients permission but has no position code assigned sees far more protected clients than intended, as if the position filter did not apply. The page should load even when the cookie is missing. A user with an empty position should see only the clients their username, assist position or unprotected status allows.

The field initializer for `user_username` calls `.Value` on `Request.Cookies["oabusyusername"]` directly. When the cookie is absent, the indexer returns null and the page throws while it is being constructed, before any of my own handling can run. I will guard the read and fall back to an empty string. Code later in the page probably deals with an unknown user by checking the name or redirecting, but I should confirm that an empty `user_username` is handled there and does not just produce an empty query.

The second issue is in the restricted branch, which runs when `popedom101724 < 1`. The query matches `edit_position_code` and `check_position_code` with `like '%,<code>,%'`, and `mis_position.position_all_code` with `like '<code>_%'`. If `user_position_all_code` is empty, those patterns become `'%,,%'` and `'_%'`. The second matches any non-empty position code, and the first matches any list with an empty slot. So the filter silently widens to almost every client.

`user_assist_position_all_code` already defaults to the sentinel "jalnevik2015", a value that should never appear as a real code. I will reuse that sentinel. I will compute a local `position_code` that becomes "jalnevik2015" when `user_position_all_code` is empty and the real code otherwise, then use it in the three places where the position code goes into a pattern. I will test emptiness with the existing `+ "CS" == "CS"` idiom, as the `follow_up_time_type` check does, because that idiom treats both null and empty as empty. I will keep the change local rather than reassign the field, since other parts of the page may depend on the field's raw value.

Tests should check three things. A request with no cookie must render without an exception. A restricted user with an empty position must see only unprotected clients, their own protected clients, and clients whose username or assist position matches. A user with a real position code must get exactly the same results as before. All parameters still go through `SqlEscape`, so that stays unchanged.